BattleBundle does not build. It asks whether the awaken-skill cut-in reproduction scene is stacked using a sub game state name that the SUB_GAME_STATE enum in Game does not define. In four places it also reads a `type` field on Pattern to check for the ATTACK purpose, and that field does not exist either. The battle code needs to compile against the current Game and Pattern definitions. Behaviour must not change: the cut-in position table still takes priority, and link-skill collisions are still stocked only for ATTACK-purpose patterns.

The member that returns the position table calls Game.IsStackedSubGameState with SUB_GAME_STATE.BATTLE_RUN_AWAKEN_SKILL_CUTIN_PERFORMANCE_REPRODUCTION_SCENE. That state takes priority over the arena check and returns a table that repeats x -40 with z values 500, 305 and 110. Every other value in the SUB_GAME_STATE enum carries a SUBSTATE_ prefix. The enum is gaining SUBSTATE_BATTLE_RUN_AWAKEN_SKILL_CUTIN_PERFORMANCE_REPRODUCTION_SCENE, so the fix here is to point the check at that name. BattleResult gets the same kind of rename, from MASTER_UNIT_REWARD to SUBSTATE_MASTER_UNIT_REWARD_POPUP. I will not add an unprefixed alias to the enum. It would split the naming scheme, and the rest of the code would then have to choose between two spellings.

There are four link-skill blocks. Each fetches the pattern with PatternSys.GetPattern((int)skill.pattern), compares ptn.type with Pattern.PURPOSE_TYPE.ATTACK, and on a match calls SettingCollisionToEFArtPoolForLinkSkill. The comparison is against a PURPOSE_TYPE value, so the field that matters is the purpose. I expect it is named purpose_type. That still needs a check in Pattern: the field should exist and be typed as PURPOSE_TYPE, so the comparison stays a typed enum equality and does not depend on an implicit conversion. In each block the condition and the call stay as they are; only the member name changes.

GetPattern could return null, and none of the four blocks checks for that. This change leaves that alone. The comment above the position member warns that it returns the field array itself, and that stays as it is too. After the change the whole project needs a rebuild, since other files are being migrated to new Util and LocalizedText names at the same time. A test should pin down two things. First, with the reproduction sub state stacked, the position member returns the cut-in table even when the arena check would also apply. Second, link-skill collisions are pooled for ATTACK-purpose patterns and skipped for any other purpose.